The MDF 4 header block no longer builds against the rest of the V4 blocks. The data group, file history, channel hierarchy, attachment and event blocks, the text block and the shared epoch have all moved to new names, but the header still uses the old ones and pulls in helper and text namespaces that the sibling blocks have stopped using. I want the header to compile again and to behave exactly as before. That means the same chain walking, comment handling and start-time conversion, so existing files still open and new files are still written the same way.

Today the header reader walks its link table through `mLinks`. It assigns slot 0 to the data group chain, the next slots to FH, CH, AT and EV, and the last slot to the comment. It then follows each chain using `NextFHLink`, `NextCHLink`, `NextATLink` and `NextEVLink`, with a `visited` set that stops cycles. Data groups go into `DGBlocks` through `dg.getDGBlocks()`. The comment comes from `TextBlockV4(...).readText()`, and the start time is measured against `TimeHelper.Epoch`. The other V4 blocks have already moved on: the data group block reads `this.links` and uses `TXBLOCKV4(...).Text`, and the channel group block does the same. The header is the part left behind on names that probably no longer exist.

The fix is to rename things, not to redesign them. The base class now exposes the raw link table as `this.links`, so both the read loop and the null check in `writeBlock` move to that. I still need to check that `this.links` is null for newly built blocks, the way `mLinks` was, because `writeBlock` decides from that null whether to emit a fresh link section. Each chain follows the next-link member its block type now offers: `fhNext`, `chNext`, `nextLink` and `evNext`. The names are not uniform, but I keep them as the other blocks define them rather than adding aliases. For data groups the expansion method is now `Resort_Remove()`. The name is unclear to me, so I need to confirm it still returns every entry one DG block stands for, because the comment above that call says a single block can add more than one entry. That comment still mentions `getDGBlocks`, which is worth a look.

For text, both reading and writing go through `TXBLOCKV4`. Reading a comment becomes `new TXBLOCKV4(br, commentLink).Text`, and writing keeps the same argument shape: `new TXBLOCKV4(Comment, false).writeBlock(bw, true)`. That matches how the channel group block already handles its comments. I can drop the two using directives for the helpers and text namespaces, since `TXBLOCKV4` and `Common` are probably reachable from `bravelia.MDF.V4` directly. That needs confirming when it compiles.

The time code only changes which epoch it references, from `TimeHelper.Epoch` to `Common.Epoch`. The arithmetic stays the same. In the constructor, ticks are multiplied by 100 to get nanoseconds. In the getter, nanoseconds are divided by 100 and the remainder is truncated. The UTC offset comes from `TimeZoneInfo.Local.BaseUtcOffset` and the DST offset stays 0. I should check that `Common.Epoch` has the same value and `DateTimeKind` as the old epoch. Otherwise every stored start time would shift silently, and this is the one place where a rename could change behaviour.

A few edge cases must keep working. A zero comment link has to give an empty or null comment without throwing, which depends on how `TXBLOCKV4` treats address 0. An empty comment on write must still leave the comment link at 0. Chains that loop back on themselves must still end because of `visited`. On the writing side the link order has to stay DG, FH, CH, AT, EV, comment to match the read slots.

Tests should pin down the round trip. Writing a header with a comment, a start time and at least two data groups, FH entries and attachments, then reading it back, should give equal lists, the same comment, and a start time equal to the input truncated to 100 ns. A file whose chain points back to an earlier block should load without hanging. A header with no comment should read back with an empty comment and a zero link.